When a conversion cannot go ahead, the ConfirmPurchase popup opens with nothing behind its bindings, so it shows and does nothing useful. It should work against the same view model as the page that opens it. The PDF-only check on picked files must also keep working.

Today, when CanPerformConvert() is false, the page pushes a fresh ConfirmPurchase through PopupNavigation and returns. Popups pushed this way probably do not inherit the page's BindingContext, so every binding in the popup resolves to nothing. The simplest fix is to hand it the page's own ViewModel as its BindingContext when it is created. Building a second view model inside the popup would split state from the page. The page's ViewModel has to be there in the first place, so wherever StartPage is built, it needs a MainViewModel set as its context. That probably includes the master page's menu handler.

The file check calls IsPdf as an extension on the result of Path.GetExtension. I will call FileExtensions.IsPdf explicitly instead, probably because the extension form is ambiguous or does not resolve once the other changes land. Behaviour stays the same: a non-PDF shows the "You must select a PDF (.pdf) file" toast and returns. Tests on the AppTest base should check two things: that the popup opened from this path shows values from the page's view model, and that picking a non-PDF raises that toast.